Route weather for the selected vehicle behaves badly in two ways. Showing a custom GeoJSON layer wipes the displayed route weather, when only hiding it should do that. Also, switching between vehicles leaves the old route-data subscriptions alive. Only the current vehicle's route data should drive updates.

When a vehicle is selected, the view model calls ShowRouteWeatherForVehicle and assigns a fresh CompositeDisposable to _updateTectonicRouteData. It then subscribes to the vehicle's RouteData into it. The previous CompositeDisposable is simply overwritten and never disposed. So every earlier vehicle's RouteData subscription keeps running and can keep pushing route updates after the user has moved on. I'll dispose the existing one, null-safe because it starts out unset, before replacing it. I prefer this to reusing one disposable and calling Clear, since it keeps the current create-per-vehicle shape.

Separately, the IsCustomGeoJsonVisible subscription calls ClearRoute whenever IsRouteWxVisible is true. It ignores the new value, so turning the GeoJSON layer on also clears the route. I'll require !iov as well, so only hiding the layer clears it. A test should check that turning the layer on leaves the route in place. It should also check that after switching vehicles, changing the old vehicle's RouteData no longer triggers a route update.